The front desk's registration-by-state listing and the income/money statistics identify a client's group only by the group it directly belongs to. Many client groups are branches nested under subsidiaries of a holding group. Staff need each row to also show the topmost group in that chain, labelled 总团体. That lets them recognise and total registrations and revenue per parent organisation, however deep the client's own group sits.

Today the registration test in P04RegistrationTests only checks 姓名 and 操作员 on the row that GetAllRegStateByTime returns for the barcode. The client has no group at all. Groups in tt_groups have a father column, and a top-level group probably uses father 0. The queries presumably stop at the direct group_id, so nothing surfaces the root organisation.

To pin the new 总团体 column, I build a three-level chain: 分厂 under 二公司 under 集团 (father 0). I link it to the client through kh_client_info, then expect 集团. Using a depth greater than two matters. A single join to the parent would pass a two-level case but fail here, so the implementation must walk the father links until it reaches 0. Consecutive ids g, g+1, g+2 from NewId keep the rows unique per run, though I should still check that NewId leaves room for the extra two ids. The statistics test in P12StatisticsTests gets the same kind of three-level chain for GetMoney_Data and expects 化工集团. Both queries need the added column, and existing assertions such as 团体名称 stay unchanged.